When I filter the store list while on a later page, the search keeps that page. A narrower filter that matches only one store then shows an empty grid. A new filter should always start on the first page so its matches are visible.

The store list pages its grid through the Wuc_Paginacao1 control, with its "next" link. The current page index probably survives postbacks. When btnFilter runs with a narrower txtDescription, the grid is probably bound at the old index. A result set that fits on one page then has nothing at that index, so the grid comes up empty. The fix belongs where btnFilter rebinds the grid, probably in the list page's code-behind and maybe in the paging control: a new filter should reset the index to the first page. It should not clamp the index to the last valid page. Clamping would still put the user somewhere other than the start of a fresh search.

The test needs enough rows to force a second page. I'll insert stores 930 to 950, 21 rows from SEQ_0_TO_20, all named "POSTO PAGINADO n". I'm assuming 21 is more than one page; the page size still needs a look. The test filters on PAGINADO, raises the next-page postback, then filters on "PAGINADO 940". It asserts that the <td>POSTO PAGINADO 940</td> cell is in the HTML. It deletes the rows before and after, so reruns stay clean.